When I tick another config and use Change Current, the new H.323 trunk groups are not matched in both directions. An older saved "<unmatched>" choice on the existing switch replaces the new match, so only one side points at the other. Newly added configs should keep their matches both ways.

While rebuilding connections, this loop restores each saved far-end choice. It finds the ConnectionRow by switch and group. If the saved far end starts with "<", or names a trunk group that still exists, it writes that far end over the connection. When CFG2 joins the project, matching links Sw1 1 to Sw2 5. But Sw1 1 was saved earlier as <unmatched>, and that value starts with "<", so it overwrites the fresh link. Sw2 5 has no saved row, so it keeps pointing at Sw1 1, and the pair ends up one-sided.

I will skip the restore in one case. The saved value is TVConfig.TV_UNMATCHED_MAPPING, and the connection now points at a real switch (no "<" prefix) that is not in platforms. My reading is that platforms holds the switches known before the change, but I need to check that. Real choices such as <adjunct> and explicit trunk groups still restore. The test should add CFG2 through Change Current and assert that both H.323 rows point at each other, while <adjunct> and the tie groups stay as before.